Editing an item's plain-text body through the add-in's item wrapper and saving it does not stick for mail or post items. The saved item comes back with its old body, so text edits made through the connector are silently lost. Separately, a mail item whose parent is the default Drafts folder is reported with folder type Inbox instead of Drafts. I want a changed Body to be what gets saved, while an HTMLBody change still wins when both differ. I also want draft items reported as Drafts, because callers depend on the folder type being right.

Two things are wrong in the wrapper. When it loads a mail item, it sets FolderType by comparing the parent folder's EntryID with the session's default Drafts folder. On a match it assigns DefaultFolderType.Inbox, which is plainly the wrong member. It should be DefaultFolderType.Drafts. The comment next to it also claims an empty parent EntryID gives OutlookSyncUnknown, but the expression actually yields DefaultFolderType.None. I'll correct both. Anything downstream that branches on FolderType for drafts probably needs a look, in case it quietly relied on the Inbox value.

The bigger bug is in the save path for MailItem and PostItem. The code compares and writes Body first, then compares HTMLBody against this.HTMLBody and writes it if different. Writing Body makes Outlook regenerate HTMLBody. So if a caller changed only Body, the live HTMLBody no longer matches the wrapper's stale HTMLBody, the second check fires, and the old HTML gets written back. That reverts the very Body edit just made. The comment claims the order makes HTMLBody "last" when both differ, but it doesn't account for Body mutating HTMLBody.

I could drop the HTMLBody write whenever Body changed, but that would lose a deliberate HTML edit made alongside a text edit. Reordering to write HTMLBody first would make Body win and strip formatting when both changed. Instead I'll decide whether HTML changed before touching anything. I capture a htmlChanged flag by comparing the item's HTMLBody to this.HTMLBody up front, then write Body if it differs, then write HTMLBody only if the flag is set. That keeps the intended precedence: a Body-only change persists, an HTML-only change persists, and when both differ HTMLBody is assigned last and wins. The post-item branch has the identical pattern and gets the same treatment. Other item types in this method may write Body and HTMLBody too and still need a look.

The test should open the add-in's wrapper for an existing mail item by EntryID, set only Body, and save. Then it should re-read the item from the session and assert its Body equals the new text. Asserting that an item in Drafts reports DefaultFolderType.Drafts would pin the other fix.